The time control wrapper in BriveVia does not expose the control's properties to .NET callers. Code that hosts the time control can call its methods, such as GetTimeFormatted, but cannot read or set the hour, the minute, the enabled state, the colours or the font through the class. Callers have to fall back to late binding or leave these alone. The wrapper class should expose these properties as typed members, readable and writable, and they should reach the same members of the underlying control. The date and picker panel wrappers need the same kind of property coverage.

Today BelrovioTimeClass declares only the control's methods as extern COM calls, starting with GetTimeFormatted at DispId 0x60030015. It has no property members. A caller holding the class type therefore cannot set Hour or Minute, toggle Enabled, or change colours and font without going through IDispatch by name. The data these properties carry sits on the control itself, so the wrapper only needs the declarations that route to it.

I will add six properties, each with a getter and a setter, declared in the same style as the existing methods: public virtual extern, with MethodImpl InternalCall/Runtime on every accessor. Each property and each of its accessors carries the same DispId. The ids are Minute 0x68030004, Hour 0x68030003, ForeColor 0x68030002, Enabled 0x68030001, BackColor 0x68030000, and Font -512, which is the standard font dispatch id. Hour and Minute are short. Enabled is bool. The two colours are uint tagged with ComAliasName("stdole.OLE_COLOR") on the property, the getter return and the setter parameter, so tools still see them as OLE_COLOR. Font is stdole.StdFont, marshalled as UnmanagedType.Interface in both directions. I am not writing managed bodies or a wrapper with its own state: the class is a runtime-implemented COM shim, and a property that does not route to the control would drift out of sync with it.

The DispIds have to match the control's type library exactly. A wrong id would bind to a different member or fail at call time, so I will check each one against the library and not assume any pattern. The class implements _BelrovioTime and BelrovioTime, so those interfaces probably need matching property declarations, and that still needs a look. The date class and its interface, and the picker panel class, get the same treatment in this change: Error, FarsiDate, TypeOfDate, EnglishDate, FarsiYear/Month/Day and isValid on the date wrapper, and UserName, userID and the rest on the picker panel. Where a property is read-only there, such as isValid and UserName, I declare only the getter.

A test should use reflection to check that each new property exists on BelrovioTimeClass with the expected type and DispId, and that both accessors are present. It should also check the OLE_COLOR alias on the colours and that Font has the Interface marshalling. If a host with the registered control is available, a test should set Hour and Minute and read them back, and confirm that GetTimeFormatted reflects the new values.